The activation link and activate pages look up the customer with a database secret read from a setting name that the rest of the local API does not use. The rest reads `HoxDbApiSecret`, so with only that configured, these lookups break. Activation should read the same setting. The login endpoint should return the login reply unchanged without blocking the request thread on a pending result.

Today `ActivationLink` and `Activate` both search `hoxcustomers` with `config["GarvevikDbApiSecret"]`. The customer filter that sets `startaction` and `startpage` reads `config["HoxDbApiSecret"]` for the same collection. One deployment would need two keys holding the same secret. If only `HoxDbApiSecret` is set, the activation searches run with a null secret and probably fail. I am switching both calls to `HoxDbApiSecret` rather than adding a fallback to the old name, so there is one key to configure. Any appsettings that still carry only the old name need a look. The `RalsaFen.Local.Api.Config` using appears unused here, so I am dropping it.

`Login` calls `svc.BasicCall(...)` and then `.Result`, which blocks on a task inside an action. I am passing the call's result straight to `Json`. That is only right if `BasicCall` hands back the reply itself and not a task. Otherwise the task object would be serialized. I still need to check its signature in `IHo`, and any other callers that use `.Result` on it. A test should pin down three things. Login with a valid request returns the service reply as JSON, unchanged. Login with an invalid request still gets the "Invalid request." error. Activation resolves a customer by code when only `HoxDbApiSecret` is configured.